The church UI test only checks that the Persoane menu (index 1) turns on when a main church exists and turns off once all churches are deleted. Registre and Rapoarte are gated the same way, so a regression there would go unnoticed. The test should also cover those two menus.

Today the test asserts on main.Menu.MenuItems[1].Enabled in two places: true after the main church is added, and false after every church is deleted and the grid is empty. The doc comment I plan to write says menu items 1, 2 and 3 are Persoane, Registre and Rapoarte. All three should follow whether a main church exists, but only the first is checked, so the test would still pass if Registre or Rapoarte stayed enabled with no churches. I need to confirm that index order against MainFrm before relying on it.

Rather than repeat three Assert calls at each point, I'll add a small private static helper that maps indexes 1 to 3 to their Enabled flags. Each check then becomes one Assert.Equal against a boolean array, and a failure reports exactly which menu is wrong. Both transitions should be covered: all true after the first main church, all false after the last deletion. No production code changes here; this only tightens the test.